A rectangle selected in the visual editor shows only X, Y, Width, Height, Text and Keyboard in the property view. Its mouse events are not there: mouse down, enter, leave, move and up. So a user cannot say what should happen when the element is clicked, for example switching to another visualisation. The property view should list these events. Editing one should open the input configuration for that event, where actions can be added and set. Confirmed actions should belong to the element, and the visualisation's generated code should run them.

Today the property view grid for a selected rectangle has six rows: X, Y, Width, Height, Text and Keyboard. The existing test pins exactly that list. Nothing there lets an element take input events, so a visualisation built in the editor cannot react to the mouse. The element also has nowhere to keep configured events. It needs a list of events, each with its actions, exposed as an InputConfiguration. It needs a way to replace the actions of one event, dropping the event when no actions are left. It also needs to know its editor context so the dialog can reach the project.

I want the event rows between Text and Keyboard: MOUSEDOWN, MOUSEENTER, MOUSELEAVE, MOUSEMOVE and MOUSEUP. The first test's expected row list has to change to match, or it will fail for the wrong reason. Editing an event row should open an input configuration dialog rather than an inline text cell. Actions have kinds, and each kind comes from a factory with its own settings control, which a text cell cannot offer. The dialog lists the installed factories, adds an action of the chosen kind, and shows that action's control in a panel. On OK it hands the actions back to the element. Configured actions then show in the tree as read-only nodes, named after their factory and described by their text.

The new test drives the real UI path. It finds the MOUSEDOWN row, makes its value cell current and calls BeginEdit. The dialog is probably shown modally, so BeginEdit would block. A WinForms Timer ticking on the same message loop can find the open InputConfigurationEditor and work its controls by name: pick the ChangeVisu factory, click Add, set the ChangeVisuInputActionControl to "Main", and click OK. The timer stops as soon as it finds the dialog, so it acts only once, and the finally block disposes it along with closing the view.

There is one trap in the test setup. Other test classes, such as the styles editor tests, may have built their own component manager whose profile lacks this plug-in. In that case the ChangeVisu factory would not be offered. So the test first registers the assembly holding ChangeVisuInputActionFactory with the singleton ComponentManager.

Checking the element alone is not enough; the action has to reach generated code. After the dialog closes, I assert three things. The element has exactly one input event. Its MethodName is EXECUTEMOUSEDOWN. Its single action is a ChangeVisuInputAction. Then the test needs a language model. That requires a Visualization Manager object next to the visualisation and an active visualisation profile while UpdateLanguageModel runs. The profile is reset to null in a finally block so later tests do not inherit it. The provided language model for the visualisation's GUID must contain "SetMainVisu(pClientData, 'Main');". That line shows the event's action is actually compiled into the visualisation's code.

Beyond the test, the dialog, the action node editor and renderer, and the element's storage all have to exist and be registered with the property view. The code generator probably also needs to emit the event's actions, which still needs a look. One edge case is matching method names: replacing an event's actions should match the method name without regard to case, so a second edit replaces the event instead of adding a duplicate. Another is confirming with no actions, which should remove the event entirely.